Several screens in the vacation-campaign and game-room flows show an empty panel. The campaign list, the campaign or game-room top (game, members, cost, start or cancel), the "a guest came to the store" notice and the "new regular guests" panel all open, but nothing useful is drawn and there is nothing to tap. Players cannot see which game and members are chosen, what it will cost, or who arrived, so they cannot use these features. Each screen should show its contents, highlight the current choice and accept touch as the other list panels do.

The `SubForm` drawing method is a long `else if` chain on `type_`. It has branches for things like the devel game selection and `TYPE_GENERATION_BONUSUP`, but none for type 43, `TYPE_GAMEROOM2_TOP`, `TYPE_VACATION_TOP`, `TYPE_MANYAPPEAHUMAN`, `TYPE_GETGUEST_CAP_FINISH` or `TYPE_GETGUEST_POPULAR_BUILD`. Those forms therefore draw no window, text or touch area. Several helpers behind them also still throw `NotImplementedException`: `Init_anime`, `Init_vacationEventSelectCommon`, `Proc_activityCapListSuffle`, the two `GetActivityJoinCost` methods and `GetGRCost`. The flows cannot get far enough to need a picture until those are filled in as well.

The campaign top (43) and the game room top use the same layout. Each has a game row and a member row, a cost line, and "举办"/"取消" choices at `select_` 2 and 3. So I am writing one branch keyed on `isGameRoom`, not two copies. The only differences are:
- The title: "游戏交流会", or `activityData_.name_` for a campaign.
- The cost. The game room sums each member's `GetGRCost()` and prints it against `udat_.heartNum_`, in red when `ChPayHeart` fails. A campaign adds `activityData_.GetCost()`, the game's join cost and each member's join cost, and draws it as money in colour 11 or 14 depending on `ChPayMoney`.
- The buttons, which sit side by side in the game room and stacked for a campaign.

The member count goes through `Draw_divValue` against 7. That matches the at-most-seven cap that `Proc_activityCapListSuffle` applies. Touch areas use `0x00020000 | index` with `Flag(16)`, the same shape the existing list panels appear to use, so the existing input handling should route taps to `select_`.

For `TYPE_VACATION_TOP` I draw the unlocked activities that `Init_vacationEventSelectCommon` collects into `ary1`. Five rows show from `scrollValue_`, each with its cost, and the selected one's `explain_` goes through `TextLayout` below. That explanation line indexes `ary1` at `select_`, so an empty list would break it. The init sends `EVENT_ACTIVITY_NONE` and pops in that case, but I still need to check that no draw happens between the pop and the form going away.

The guest-arrival panel shows the name with "来到了店里!" once `frame_` reaches `MANYHUMAN_ANIME[0]`. The bottom cursor appears once the last entry of that array is reached. The guests-gained panel grows with `ary1.Size()`:
- In anime state 0 it hides each name.
- In state 1 it slides each name from x 240 to 120 over `ANIME_ACTLVUP[1]` frames.
- From `ANIMESTATE_FINISH` onward it shows "成为了常客!" and the cursor.

`ANIME_ACTLVUP` does not exist yet. I am adding it as { 10, 20, 10 }, the same opening three as the befriend timings. `Init_anime` must allocate `animeData_` and enter state 0, or these panels never animate. Row 65 of the anime table probably needs a non-zero second value so the state machine runs.

Supporting pieces:
- `GameData.GetActivityJoinCost` returns param 3.
- The guest's `GetActivityJoinCost` returns `GAMEDAY_JOINCOST`.
- `GetGRCost` returns `gameLv_`.
- The member shuffle draws from active guests with `charaType_` 0.
- `Init_eventCommon` needs the 47 and game-room-finish case.
- The actcap table has to load.
- The devel-game exclusion needs a null guard. Before any development there is no devel game, and the game list would otherwise fail.

A test should start a new game with one game built, set hearts, and step into the game room top. It should then check that the drawn texts include the game name, "费用" and both buttons. The heart cost should equal the sum of the members' `gameLv_`. The test should also cover the campaign list's rows and costs, and the guest name appearing only after the first animation threshold.